Running a VI through the COM server's RunAsync path misbehaves. It blocks synchronously on the start-up task instead of awaiting it, which risks deadlocks and wraps exceptions. The execution-finished flag leaks if waiting for the run to start or finish throws. Separately, when setting digital waveform control values from an array, the type check looks at the whole control value instead of each element, so valid waveform arrays are rejected. RunAsync should wait properly, always release its flags, and accept valid waveform arrays.

RunAsync calls BeginRunCoreAsync and takes .Result on the returned task. That blocks the calling thread inside an async method, and if the continuation needs the same context it can deadlock. Any failure also surfaces as an AggregateException rather than the original error. After that it awaits WaitUntilSet on the returned flag and only then disposes it, so a throw or timeout from the wait skips the Dispose entirely. Inside BeginRunCoreAsync the execution-idle flag is created before StartRun, which is deliberate according to the existing comment, but if StartRun or the wait on runStartedFlag throws, that flag is never returned to anyone and never disposed.

The fix is to await BeginRunCoreAsync directly and wrap the finish-wait in try/finally so the flag is always disposed. In BeginRunCoreAsync I wrap the using block for runStartedFlag in a try/catch. On failure it disposes executionFinishedFlag, logs the exception to the console the same way other diagnostics here probably do, and rethrows so callers still see the failure. I'm using catch-and-rethrow rather than finally because on success ownership of the flag passes to the caller through the returned tuple. The using block still takes care of runStartedFlag itself.

Unrelated but nearby, in the digital waveform branch the check tests controlValue for Dictionary<string, object>. Here the element being converted is individualcontrolValue, so arrays always fail the check and throw "The input data type must represent a waveform." It should test the individual element.

Tests should cover three things. A failing StartRun should propagate its original exception type and dispose the idle flag. A timeout during the finish-wait should still dispose the flag. An array of dictionary-shaped digital waveforms should be accepted.